When the same column collection editor instance is reused for a different property in the VSP editor's property grid, new columns can be given the owner from an earlier edit. For example, a table left over from before wins over the real owner. Columns created in an edit should be owned by that edit's own owner object.

The editor keeps three owner fields: _tableObject, _tableFunctionColumns and _singleResultColumns. EditValue sets whichever one matches context.Instance, but it never clears the others. When new instances are created, the code checks the owners in a fixed order, table first, and assigns the first one that is set. So if an earlier edit set _tableObject, a later edit for a SingleResultColumns or table-function owner still attaches new ColumnObjects to that stale table. The comments already admit that the fields are never cleared.

The fix is to reset all three owner fields to null at the start of EditValue, before the context checks, and to update both comments to match. I could instead rely on the list's own back-reference, but the code only uses that as a fallback, so resetting keeps the current precedence. I have not added a reset for _columnList. It is only assigned when value is a ColumnObjectList, so that needs a look. A test should edit a table property, then edit a single-result property with the same editor instance, and check the owner of the new column.